The new-password test on the employee form clicks btnNewPwd without the ID box ever being left. Under Mono no Validated event fires without real focus, so the test does not match real use. It should also confirm that no employee row with an empty EmpID is written.

Today the test opens the form, picks employee 0000T2, and switches tabControl1 to index 1. It then presses btnNewPwd and checks the stored hash in BHD03030. A real user would tab out of the employee ID box first, which raises Validated and runs bTextEmpID_Validated. Under Mono that event only fires with real focus, so the handler never runs here. That means whatever state it sets up before the password button is used goes untested. I plan to call the handler through the existing Invoke helper, passing the form and EventArgs.Empty. Faking focus in a headless run would be fragile, and calling the handler directly is simpler.

Once the handler runs, a likely risk is that the save writes a row keyed on an empty or cleared EmpID instead of 0000T2. So after the hash check, I also assert that Ui.Count finds zero BHD03030 rows with EmpID equal to ''. The hash assertion and the cleanup of 0000T2 stay as they are.